Several settings screens still do not work like the device's own screens. Phase Differential (87) should draw its characteristic and enable only the settings its modes use. Time Overcurrent (51) should plot the chosen curve and offer only the constants or time dial that curve needs. A "Breakers and Synchronizer" group should appear in the settings tree. Its Generator Breaker screen should show the breaker diagram and be usable only when the configuration has a generator breaker, and its Synchronizer screen should enable settings by sync type. All of this should be covered by tests.

Today the test helper that opens a settings screen finds the tree item by node name and creates the controller. It calls Initialize, shows the form and sets ViewActive to True, because the main window only saves edits for the active screen. It never sets Initialized. The main window does set it: BaseMainMDIViewController.OpenNewView marks a controller initialized once it is made. Probably some of the enabling, charting and change handling in the settings controllers is skipped while a controller is not initialized. If so, a test opening a screen through this helper would miss the behaviour I most need to check. So the helper should copy the main window and set Initialized to True after Initialize and before the form is shown. That keeps the tests on the same path a user takes. The other choice, relaxing the checks in the controllers, would change production behaviour just to suit tests.

The tree test currently expects exactly two top-level nodes, "General Settings" and "Generator Protection". Once the new group exists that list has to include "Breakers and Synchronizer" as well. The children of the first node, "Device Info" and "Style Number", should stay as they are. The tree definition for the new group and its screens lives in the settings data and the controllers, which I still need to look over.

For Phase Differential (87), the test should pin down the defaults: mode on, with two curves on the chart (the restrained trip line and the alarm line). Slope 1 is enabled and the unrestrained pickup is disabled until its mode is set to index 1. Turning the 87 mode off should save "0" to _87.Mode, disable the slope and minimum restrained pickup, and clear the chart's curve list.

For Generator Breaker, the diagram picture should have an image when SystemSettings.SystemBreakerConfig is "1". A pulse contact type should leave the open and close pulse times enabled. Switching to the continuous type at index 1 should save "1" to GenBreaker.ContactType and disable both pulse times. The edge case is a configuration of "0": the screen should then open with its contact type disabled. I also want the first screen closed with no dialogs raised.

For Synchronizer, the default active sync type should enable max slip and disable the active-sync Fgen > Fbus choice. In the sync-check area, closing angle should be disabled and Fgen > Fbus enabled. Selecting index 0, phase lock loop, should save "0" to Sync.ActiveSyncType and reverse the active-sync pair. The speed gain should stay enabled, since the gains are for paralleled generators and the default has no tie breaker.

For Time Overcurrent (51), the three-phase graph should hold an inverse curve: more than two points, with trip time falling as the multiple of pickup rises. The time dial should be enabled and the A constant disabled, and the single-phase pickup disabled while that element is off. Choosing curve index 18 should save "18" to _51.CurveIndex3P and enable the A constant. Choosing index 19, a table curve, should disable the time dial. Every test should end with no unexpected dialogs, so a stray error box from a handler shows up as a failure.